Each time one of the list pages (most liked, most viewed, newest, recommended, liked, category) opens, it subscribes to the shared web-service client and never unsubscribes. Pages the user has already backed out of keep receiving replies. Their handlers pile up on the client and do work for screens nobody can see. Once a page is left by Back, it should stop getting replies, so only pages still open hear from the client.

The MostLikedCP constructor attaches Client_GetMostLikedAlbumsAndPicsByVersionCompleted to the static MainPage.Client, and nothing ever detaches it. The comment there says outright that earlier instances keep receiving replies. Every visit builds a new page and adds another listener, and closed pages are probably kept alive by that reference. The natural place to detach is OnNavigatedFrom. I only act when NavigationMode is Back, because that is when the page is popped off the stack and finished. A forward navigation leaves the page on the back stack, and it still needs its subscription for when the user returns. So I won't move the subscription into OnNavigatedTo/From pairs, since the constructor already subscribes once per instance. Removing with a new delegate built from the same instance method works, because delegate equality matches on the target and the method.

The same pattern appears in the newest, most viewed, recommended, liked-albums and category pages, so each gets the same override. Their constructor comments need updating too, and any that lack it need the System.Windows.Navigation using. Tests should count the client's invocation list for each completed event through reflection. After going back from the most-liked page, its count should be 0, while newest stays at 1. After leaving a category page by Back and opening another, the category count should be exactly 1.